Several chart-editing methods in this class store counts in locals with generic names like `num`, and the chart editor getter uses `tmp`. A reader has to look back at the assignment to learn whether a loop bound is an axis count or a layout count. This matters most where one method loops over axes several times or reuses the count inside a deferred chart change. I want these locals renamed to say what they hold, so the axis, gridline and layout code is easier to read and review. Behaviour must stay exactly the same.

Right now, several methods call `ChartEditor.getAxesCount()` and keep the result in a local called `num`. This happens in the property that checks for a non-deleted axis, in `AddDefaultAxesAndSelect`, in `AddDefaultGridlinesAndSelect`, in `RemoveAllGridlines` and in `AddDefaultGridlines`. The predefined layouts setup does the same with `getChartLayoutsCount()`, and the chart editor getter holds the result of `mainModel?.GetChartEditor()` in `tmp`. In each case the name tells the reader nothing. Only the right-hand side of the declaration shows what the value is.

This costs the most in `AddDefaultGridlinesAndSelect`. There `num` bounds two separate loops and is then used in the `num > 0` fallback that turns on major gridlines for axis 0. In `AddDefaultAxesAndSelect` the same `num` is captured by the lambda passed to `changeChart`, a fair distance from where it was declared. A reader who lands on the lambda has to scroll back to learn it is the axis count.

My plan is a pure rename. In the axis and gridline methods `num` becomes `axesCount`. In the layouts setup it becomes `layoutsCount`. In the getter `tmp` becomes `chartEditor`. I keep each declared type exactly as it is: the `uint` declarations stay `uint`, and the `var` declarations stay `var`. I could make the style uniform or cache the count somewhere shared, but either would widen a change that should be about readability only. Storing the count in a field would also be wrong, because it is read fresh at each call and may differ between calls.

The first collision to check is the getter: it is probably the `ChartEditor` property that all these methods use. The new local `chartEditor` differs from it only in case. C# is case-sensitive, so this compiles, and inside the getter only the local is used. Still, I will read the getter carefully so that no `ChartEditor` reference is turned into the local by mistake, or the reverse. The second check is that no method already declares a local or parameter named `axesCount` or `layoutsCount`. The lambda in `AddDefaultAxesAndSelect` declares only its own loop variable `i`, so capturing `axesCount` behaves just as capturing `num` did.

Every use of each renamed local has to move with it. That means the loop bounds, the `> 0` guards, and the captured use inside `changeChart`. Missing one would fail to compile, because the old name would no longer be defined. So the compiler catches anything I miss, and there is no silent change in behaviour. The rename covers only these locals, so no other file needs to change.

No new test is needed to pin down behaviour, since none changes. The existing tests for adding and removing axes and gridlines, and for loading predefined layouts, should still pass as they are. If I wanted extra assurance, the cases worth covering are:
- a chart with zero axes, where `AddDefaultGridlines` returns false;
- a chart where every axis is deleted, where `AddDefaultAxesAndSelect` restores all of them;
- the getter returning null when there is no chart selection.